The message severity used when IFC import code reports a parse failure is spelled `Obtevia.Messages.Type.ERROR`. That all-caps member does not match the PascalCase naming used for enum members elsewhere in C#, and it looks out of place next to ordinary .NET code. We want the error severity to be `Obtevia.Messages.Type.Error` everywhere it is referenced, including every entity parser under `NotIfc.Ifc4x3Add2` (IfcPavement, IfcBooleanResult, IfcTrimmedCurve, IfcMaterialLayerSetUsage and the rest). Parsing behaviour and the reported message text must stay exactly the same.

Each entity parser in `NotIfc.Ifc4x3Add2` has the same recovery pattern for every attribute. In the IfcPavement parser that covers ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. `ImportIO.TryFromIfcString` is called. If it fails, `success` is set to false and `Obtevia.Messages.Handle` is called with `Type.ERROR` and a string like "IfcPavement #id : Cannot parse Entry<IfcId> from …". The field is then replaced by a null entry. For an id that means `DataEntry.Null` with `IfcId.Null`. For an enum such as `IfcPavementTypeEnum` it is the enum's `NULL` member. Parsing carries on so that every bad field is reported. The only thing I am changing is the name of the severity member these calls pass.

The cause is purely a naming one. `ERROR` is the spelling of the severity, and I am moving it to `Error` so the messages API follows normal .NET conventions. The enum itself is probably declared with the rest of `Obtevia.Messages`. That declaration and any other members of `Type` still need a look to decide whether they get the same treatment. Once the member is renamed, every reference to `Type.ERROR` stops compiling. That is why the edit has to reach all the parser files at once: this one, the IfcBooleanResult, IfcBooleanClippingResult, IfcTrimmedCurve and IfcMaterialLayerSetUsage parsers, and others.

One alternative is to keep `ERROR` as an `[Obsolete]` alias next to `Error`, so existing callers compile with a warning. I am not doing that. The call sites are regular, and they are all in code I can update in the same pass, so a second spelling for the same severity would just linger. A `using` alias would not help either. This file writes fully qualified `global::Obtevia.Messages.Type…`, and the others write `Obtevia.Messages.Type…`, so each reference names the member directly anyway. I am keeping each file's existing qualification style and only swapping the member name. That keeps the edit minimal and easy to review.

Nothing else in these handlers moves. The message strings stay character-for-character identical. This includes the "Entry<SELECT (IfcId)>" wording in the select-based parsers and the "Entry<Ifc4x3Add2.IfcPavementTypeEnum>" wording for enums. The null fallbacks also stay the same: `ImportIO.EmptyIfcIdCollection` for collections, `false` for bools, `0` for doubles and the enum `NULL` members. The `success`/`ok` flag handling does not change either. There is one subtle edge. If anything downstream formats the severity with `ToString()`, for example a log sink or a test that compares printed output, the printed text changes from "ERROR" to "Error". That still needs a look. Anything that persists or switches on the numeric value is unaffected, as long as the member's underlying value is kept.

Beyond the parsers, I need to search the whole solution for remaining `Type.ERROR` references, including handlers of `Messages`, filters and tests. If these parsers are regenerated from a template, the template also has to emit `Error`, or the next regeneration will bring the old name back. That still needs checking.

For tests, the compile itself catches most of it. Beyond that, I want a test that feeds an IfcPavement record with a malformed attribute. It should assert that one message arrives with severity `Type.Error` and the exact "Cannot parse Entry<IfcId> from" text, that the field ends up as a null entry, and that the overall result reports failure. A similar case for an unparseable `PredefinedType` should confirm that the enum falls back to `IfcPavementTypeEnum.NULL`.